Starting a background operation with progress shown over a WinForms control means calling the static ProgressUtils.ExecuteInBackground and passing the control in as its first argument. That is clumsy at call sites. Callers should be able to start it straight from the control, with the same options and behaviour.

This static class already holds Control extension helpers. One of them forwards a text update through ProgressUtils.InvokeOnUIThread, and FindTopLevelFormForm is another. ProgressUtils.ExecuteInBackground takes an IComponent as the owner, along with a title, a CancelModes value, the progress action, a cancel ThreadStart, an exception handler and optional ProgressBarOptions. A Control is an IComponent, so I can write a thin extension on Control that passes every argument straight through and returns the BackgroundExecution. That matches how this class already wraps ProgressUtils calls. I am not duplicating any logic, and I am not changing the existing method's signature.

Keeping the parameter order and types identical, and defaulting options to null, means call sites can drop the first argument and nothing else changes. I'll add a doc comment with a cref to the full ExecuteInBackground overload so the two stay visibly linked. If that overload's signature changes later, the cref will flag it. A test only needs to confirm the extension forwards to ProgressUtils and returns its BackgroundExecution unchanged.